Drawing the farm chart from the farm window (a farm opened from the farm list, then its chart button) does not reliably produce a chart. Helpers that strip a path down to its file name probably fail when the path string is unset. The chart should be drawn with the farm, its text and its persons.

Around the background-image copying in this module, the loops cut a path down to its file name. Each loop first turns "/" into "\" by calling the String.Replace method on the variable, then drops leading characters while InStr still finds a backslash. If that variable is Nothing, the method call throws. The code relies on On Error Resume Next, so that error probably ends up skipped in a way I would not want. The VB Replace function returns Nothing for Nothing instead of throwing, and InStr treats Nothing as an empty string, so InStr returns 0 and the loop simply ends. For ordinary non-empty paths it gives the same result as the method.

I prefer the VB function to adding a separate Nothing guard before every loop. It is a one-for-one swap, it matches the InStr and Mid style these loops already use, and the same pattern repeats in several modules. Those need the same treatment: the other HTML routines, the print code, the file and export helpers, and the image code. A test should open a farm with linked persons and text from the farm window and draw its chart. It should check that the chart finishes within a timeout, that the page has real content, and that the output contains the farm and place, the farm text, and a person line.